Our entity configurations (PriceSegment, PLUCode, Register and the others) always keep their tables in migrations unless the caller passes an explicit exclusion flag. When code tables are aliased to tables owned elsewhere, they should drop out of migrations by default. Callers can still override this explicitly.

Right now PriceSegmentConfiguration.ApplyConfiguration runs Configure, then maps to tableName or "PriceSegment". It passes excludeFromMigrations ?? false to ExcludeFromMigrations. A caller that leaves the flag null always gets a migrated table. There is no way to say "this is an aliased code table, so leave it out" without spelling out true at every call site. I'm adding a trailing optional bool, enableCodeTableAlias, defaulting to false, and using it as the fallback for a null excludeFromMigrations. An explicit true or false still wins. That's better than changing the nullable default, because existing calls keep their meaning.

The same edit goes to Batch, Country, PLUCode, Cashier, Register, Inventory, Clerk, EANCode, ItemGroup and OrderBook. Some of them fall back with `default` and others with `false`, and all of them switch to the new fallback. Call sites that pass the alias setting probably still need updating, and the doc comments about a null meaning false should be reworded. Tests should pin the cases where null with the alias excludes the table, and where an explicit false with the alias keeps it.